The Venue/Accessories/Item Sale report screen is a separate copy of the Pending Bill report screen. It duplicates the same date pickers, the gradient background and button colouring, the load-time setup, Close, and the logon and header handling for the Crystal report. The two screens already behave slightly differently, and any fix to one has to be repeated by hand in the other. Make the sale screen reuse the pending bill screen. It should keep its Sale Of choice (Venue, Accessories, Open Item), its own report and its own filter. The Pending Bill report's records and heading must stay exactly as they are.

Today cmdok_Click on the pending bill form hard-codes everything. It creates RERP_PENDING_BILL, applies the logon info to each table, and sets a selection formula for bills (TRN_TYP 'B', STS not 'C') between the two picker dates, formatted yyyy/MM/dd for cdate. It also sets the header formula to "Pending Bill Report from … to …" with dd/MM/yyyy dates. frmvenueaccessories is a full Form of its own. It has its own ColorButton, Paint handler, Load handler and close handler, and very probably the same report button logic pointed at its own report.

Of the possible approaches, I'd rather have the sale screen inherit from the pending bill form than pull the shared code into a helper both call. The only real differences are three things: which report document to create, the selection formula for the given dates, and the heading word. So I'll make those protected virtual methods. The base versions return the current pending bill values unchanged, and the dates are passed in already formatted as yyyy/MM/dd. cmdok_Click becomes protected and calls those methods. The designer fields the subclass touches (lblCaption, cmdok, cmdClose) and the date pickers become protected. The subclass adds its label and combo in code, moves the buttons down, and enlarges the client area. Its selection maps the combo index through "VAO" to Sale.Kind. The base Load and Paint setup then applies to it as well. Whether the subclass needs its own Heading override is something I still need to check.

The header wraps Heading() in single quotes as a Crystal string, so a heading must not contain an apostrophe. The test helper currently invokes a method named after the form plus "_Load". The subclass no longer has such a method, so the helper should raise the form's load through OnLoad instead. Tests should check two things. First, the pending bill selection and header text must match what they are now. Second, the sale screen must filter on the chosen kind letter and on the same bill, status and date conditions.